The Sintegra export built for a company's CNPJ produces wrong data in several places. With the interstate sales filter (option "1"), an invoice with several matching items is listed once per item instead of once. One of the sales queries finds nothing for a digits-only CNPJ and drops invoices sent on the last day of the period whenever the send date carries a time. The purchase totals used for the inventory register also include purchases of every company in the database, not only the one being exported. Each invoice should be listed once, and only the chosen company's data in the chosen period should be exported.

Two sales queries are built for the chosen nature-of-operation option. Sql2 already trims the send date with MID(nfs_enviosefaz_DT, 1,10) and strips '-', '/' and '.' from nfs_cnpj_VC before comparing it with pCNPJ. That is probably because pCNPJ arrives as digits only. Sql1 does neither. It compares the raw nfs_enviosefaz_DT with BETWEEN, so a value like '2023-01-31 10:00:00' falls after the final date and the invoice is lost. It also compares nfs_CNPJ_VC directly with pCNPJ, so a formatted stored CNPJ never matches a digits-only parameter. For options "1" and "2" I will make Sql1 use the same MID and nested replace expressions that Sql2 uses, so both queries select the same invoices.

For option "1", both queries inner-join itemnotafiscalsaida so that they keep only invoices with an item whose CST is not 0. The join returns one row per matching item, and the comment above Sql2 says so outright: an invoice repeats once for each item that matches. A register that should describe invoices gets duplicates. Grouping by nfs_codigo_IN collapses those rows back to one per invoice. I could also rewrite the condition as an EXISTS subquery on the items, which is arguably cleaner. But appending a GROUP BY keeps the existing query shapes and touches less text, and the inventory query already ends in a GROUP BY. The comments on both options should say that each now yields one row per invoice, and the comment on option "2" should stop contrasting itself with option "1".

The GROUP BY has one risk I need to check. If the select list of either query pulls columns from itemnotafiscalsaida, such as CST, CFOP or ICMS, grouping by invoice returns the values of an arbitrary item. If the server enforces ONLY_FULL_GROUP_BY, the query may be rejected outright. Columns that depend only on the invoice are fine, because nfs_codigo_IN is the invoice key. I still need to look at the select lists before relying on this.

The purchase aggregate for the inventory register filters only by emission date and nfe_status_IN IN(2,4), then groups by ine_codigoproduto_VC. Nothing ties it to pCNPJ. In a database that holds several companies, one company's totals absorb another company's purchases. The query already joins through the company, since uf is joined on emp_UF_IN. So I can add a condition that compares emp_cnpj_VC, stripped the same way, with pCNPJ. The other filters and the grouping stay as they are.

The exact date change has one edge to watch. MID(...,1,10) assumes the stored value begins with an ISO date. That already holds for Sql2 and for the nfe_dataemissao_DT filter, so using it in Sql1 adds no new assumption. The CNPJ comparison removes only '-', '/' and '.', which matches how the other queries already normalise the value.

The test fixture should pin down each of these behaviours. Invoice 102 should get a second item with a nonzero CST, so option "1" proves it appears exactly once in both sales queries. It should also be dated '2023-01-31 10:00:00', so the last day of the period is covered even with a time part. A second company with its own CNPJ and a purchase in the period should be added. The inventory aggregate must leave that purchase out, and the first company's totals must stay unchanged. Invoice 103, inside MG, should still be excluded from both interstate options.